When reading the task codes response body fails before any list exists, the failure is silently swallowed and null comes back. The caller should log such failures and get an empty list carrying the status code instead of null. A failure partway through reading should still return the partial list.

Right now TaskCodesProcessing wraps its body reading in a catch that does nothing. If the exception happens before res is created, the method returns null, and the failure leaves no trace. If it happens mid-loop, the partial list comes back, which is acceptable. The doc comment describes both cases as swallowed. The caller probably already logs exceptions and falls back to an empty list that keeps the status code, so the simplest fix is to rethrow when res is still null and let that path handle it. I would rather not build the empty list inside this method, because that would duplicate the caller's fallback and still skip the logging.

The partial-list case stays swallowed, and the doc comment needs rewording to match. I still need to check that the caller really catches, logs and sets the status code as I assume. A test should force a throw before the list is built and assert a logged error plus an empty list with the status code. A second test should force a mid-loop throw and assert the partial list comes back.